Parsing a FixInt32 from text like "s5^23=0.5" or "s5^23 = -0.25" does not reliably produce the right value when an equal sign, with or without spaces around it, follows the size prefix. All Parse overloads should accept this form so written values round-trip.

Each FixInt32 Parse path works the same way. It reads the size, and when there is one it calls Analog.Data.Header.AfterEqual(source, ref sourceOffset, 0) to step past an optional equal sign before reading the number. There are three such paths: the plain Parse, the overload that takes a FixIntSize, and the one that fills a FixInt32 template. All three pass 0 as the third argument. Going by the failing inputs, that argument is probably a limit on how far AfterEqual may look ahead. At 0 it likely never reaches the "=" or the blanks before it, so the number parse starts on the wrong character.

I plan to pass 5 at all three call sites. That should allow a few spaces, the "=", and a space after it, without letting the search run far into the value. I am not making the "=" required, so input without it should keep working, but AfterEqual's exact meaning of the argument still needs a look. The test should cover each overload, and between them no spaces, spaces on both sides, only a trailing space, and a negative value. It should check DataFloat, since 0.5 and -0.25 are exact in this format.